In the GPS test window for excavators, stepping the antenna X offset with the plus or minus buttons recalculates Z so the antenna stays on its circle around the swing center. The recalculated Z always comes out positive. An antenna whose Z offset is negative when the window opens gets its Z flipped to the other side on the first step. Stepping X past the radius also turns Z into NaN. Z should keep the sign it had when the window opened, and Z should stay a real number at the edge of the circle instead of becoming invalid.

On open, the form computes fRadius once as the horizontal distance from the swing center to antenna 1, the square root of X² plus Z² taken from vAnt1SwingCenter_ConstantStartPoint_GPS. After that, in excavator mode, each press of the plus or minus step button moves X by fLengthStep and sets Z to the square root of fRadius² minus X². The existing comment says this plainly: the result is never negative, and once |X| grows past r the root is of a negative number and Z becomes NaN.

There are two faults here. First, the square root throws away which side of the swing center Z was on. A machine configured with a negative Z is silently mirrored as soon as someone nudges X, so the offsets the test is meant to check are wrong. Second, repeated presses can carry X beyond fRadius. NaN then lands in the offset vector and probably spreads into everything computed from it.

I don't want to recover the sign from the current Z at each step. Once Z has been clamped to zero at the edge of the circle, its sign is lost, and the next step back inward would have nothing to go on. It is better to capture the sign once, next to fRadius, since that is where the circle itself is defined. A new field fZSign holds -1 when the opening Z is below zero and 1 otherwise, so a Z of exactly zero counts as positive. Both the minus and plus handlers then multiply the root by fZSign. For the NaN, I wrap the radicand in Math.Max(0, …) so Z pins to zero when X reaches or passes the radius. I am not limiting X itself. That is a separate decision about the stepper, and this change only needs Z to stay valid. The comment above the calculation should be updated so it stops claiming Z is never negative or can become NaN.

The compare-coordinates form uses the same circle rule and has the same problem, so it gets the same field, the same capture at open, and the same expression in both step handlers. The Z text box branch and the non-excavator path are unaffected.

A test should open with a negative Z, for example X 0.6 and Z −0.8, press the X step buttons, and check that Z stays negative and close to −sqrt(1 − X²). It should also step X beyond the radius and confirm Z is 0 and not NaN, with the sign still correct after stepping back inward. A case that opens with positive Z should give the same values as before.